When the distribution history file has an entry with a malformed value, such as a non-numeric monitoring folder id, adding a new history entry can lose the existing history. A bad value should make the add fail and leave the file exactly as it was.

The existing tests check that the distribution history is capped and ordered. Nothing checks what happens when the stored XML holds a value that cannot be parsed, for example "x" in monitoringfolderid. My worry is that AddDistributionHistory loads the history, fails on that one value, and then writes back a shortened or empty list, silently throwing away the user's records. The fix has to be in DistributionHistoryData. I still need to confirm how it parses and saves. The outcome I want is that a load failure aborts the add instead of continuing with partial data. Rewriting the file without the bad entry is not an option, because that is still data loss.

This is test-only for now, so the test fixes the contract. It writes a file with one valid entry and one entry whose folder id is "x" inside a ServiceFolders scope. It calls AddDistributionHistory with a new value, expects false, and asserts that the file text is byte-for-byte unchanged.